The iterative ellipsoidal distance calculation in the GIS manager's common code works, but its variable names are hard to follow. A variable called `twoPi` actually holds the previous lambda after the first pass, and the series terms carry names like `aa`, `bb`, `cc` and `cc2` that don't match the usual published notation. So a long comment is needed just to explain the loop. Please rename things so the code reads directly against the standard Vincenty formulae. Results must stay exactly the same, because the method feeds distance figures elsewhere.

The method runs Vincenty's inverse iteration. It starts lambda at L and seeds a comparison variable with 2π so the first pass runs. It loops while the change in lambda exceeds 1e-12 and the pre-decremented counter (starting at 20) is still above zero. Afterwards it computes the series terms and returns semiMinorAxis times a coefficient times (sigma − deltaSigma). The arithmetic is fine. The problem is that the names work against the reader.

The worst name is `twoPi`. It equals 2π only before the first pass. Inside the loop it is assigned `lambda` just before lambda is recomputed, so after that it is the previous lambda. The existing comment exists mostly to apologise for this. Renaming it `previousLambda` makes the loop condition explain itself. The comment can shrink to saying that the loop stops once lambda settles, and that the 2π start only forces the first pass.

The other names should follow Vincenty's paper, since anyone checking this code will have that text open. The per-iteration correction `cc` is C in the paper. `aa` is u², which the nearby comment already calls u², so `uSquared` fits. `bb`, the 1 + u²/16384·(…) polynomial, is the paper's A. `cc2`, the u²/1024·(…) polynomial used inside deltaSigma, is the paper's B. The names `bb` and `cc2` are off by one letter from the formulae, which is confusing. Renaming them A and B, and the loop term C, lets each line be checked symbol by symbol. I also drop the `meters` temporary and return the expression directly. The comment above it still says the result is metres only for longitude/latitude degrees.

I could add an explanatory comment to each old name instead, but that keeps the mismatch and adds more text to keep in sync. Single capital letters are unusual for C# locals, but they match the source formulae, and that matters more here. I still need to check that the method has no other locals or parameters named A, B, C, uSquared or previousLambda, and that no class members would be confusingly shadowed. L already sits alongside these names in the same style.

Nothing numeric changes. Every operand and operator stays in the same order, so floating-point results should be identical bit for bit. The equator case, where cosSquaredAlpha is zero and cos2SigmaM turns infinite or NaN, behaves exactly as before. So does the non-convergence handling after the loop, where the counter reaches 0 only when the limit is hit. Both keep their comments. The equator division deserves separate attention and does not belong in a rename. Because these are locals only, no callers need to change.

A test should pin the output for a few known pairs, such as two ordinary longitude/latitude points with a published geodesic distance, two nearly antipodal points that need many iterations, and coincident points. It should assert the same values the current code produces, ideally with exact equality, since the arithmetic is unchanged. If such tests don't exist yet, I'd record the current outputs first and then rename, so any accidental swap of A and B shows up at once.